When properties are added to or removed from several Vault entities at once, the service is meant to batch together entities whose current properties and needed changes are the same. Today every entity goes into that comparison with only the entity itself known: its property instances and the definitions still to add or remove are never filled in. The grouping therefore does not reflect what each entity actually has. Entities should be grouped by their real property state so each batch applies exactly the right definitions.

Right now groupByIdeal builds one EntityPropertyInformation per entity with only .Entity set. That happens even though allProperties has already been fetched for all of them through GetPropertiesByEntityIds, and definitions are available. The grouping then compares each entity's PropertyInstances, ordered by definition id, and either PropertyDefintionsToRemove or PropertyDefintionsToAdd, depending on addOrRemove. None of that data is populated from the fetched properties, so the comparison works on empty or default collections. Probably every entity falls into a single group, or the lookups fail outright.

I want each EntityPropertyInformation to be built from the entity, the fetched allProperties and the definitions, so it works out its own instances and its add and remove sets. I pass definitions for both the add and the remove side. The object probably decides what is actually missing or present for that entity, and only one side is read depending on addOrRemove. Once the instances are the web service PropInst objects, the key to order by is PropDefId instead of DefId. Both the Remove and the Add branches need that same change. The separate step that resolves instances for each group afterwards becomes unnecessary for this comparison.

I still need to check edge cases. An entity may have no entries in allProperties. The add or remove set may be empty. Since each entity filters allProperties, the cost grows with the number of entities times the number of properties. A test should take entities with different existing properties and confirm they land in separate groups. It should also confirm that entities with identical properties share one group, in both add and remove mode, regardless of the order the properties come back in.